Tests that flip a flag like SimMail in the shared appSettings file always reset it to "false" afterwards, whatever it held before. This can leave the config different from how the test found it. Each test also repeats the same edit-save-restore boilerplate. Tests should restore the original value.

Right now SimMailSendsNothing opens an AppConfigFile on AppDir plus ServerParams.AppConfigName and sets SimMail to "true". In a finally block it writes "false" back unconditionally. The emulation-mode test in the provider tests does the same for EmulationMode. I'm moving this into one TestEnv helper that takes a key, a value and an action. It reads the old value, saves the new one, runs the action, and puts the old value back in a finally.

With the helper, only the call that needs the flag runs inside it. Here that is MailSender.NotifyFaxStatus(job). Job setup, the 500 ms sleep and the empty-inbox assertion move outside. The risk is that the notification probably runs in the background, so the setting may be restored before it is read. I need to check that NotifyFaxStatus reads SimMail synchronously. If the key was absent, the old value is probably null, and I still need to check how AppConfigFile handles writing that back.